The app settings holder in the loader scene can end up with a stale or default settings object instead of the current app settings, so code reading the app id gets the wrong value. It should always reflect the active settings, and the loader test should check this.

Right now AppSetingsHolder's Awake assigns AppSettings.Instance only when appSettings is null. The holder derives from BaseBehavior with FullSerializer, so appSettings is probably restored by the serializer before Awake runs. A non-null but outdated object then survives and the current instance is ignored. The null guard is the cause. I could try to make the serialized value correct instead, but the holder is meant to mirror AppSettings.Instance, so the simpler fix is to always assign it in Awake, after base.Awake().

To cover this, the loader scene test should create a GameObject with AppSetingsHolder next to the camera and loader. After about half a second, while still in level 0, it should find the holder and assert that appSettings.appInfo.AppId is "org.example.game.lite". That value probably comes from the test's AppSettings.Instance and needs a check. The existing assertions about switching to level 1 stay as they are.